Reading device data from the PLC into CSV files is only exercised against the FC6A-C40XXXE, and it probably misbehaves or fails on an FC5A-D12. Users with FC5A controllers need the same D and M values written to the same CSV files as on the FC6A. The read should work on both models, and tests should keep it working on both.

Today `ReadDeviceDataWritesTheCsvFiles` is a single `[Fact]`. It starts the simulated PLC with only memory presets: D0=11, D9=65535, M1 and M15 set. It runs `ReadScenario` and checks D0.csv, where the first row is 11 and the tenth is 65535. That only proves the FC6A path, which is the simulator's default model. The FC5A read path probably differs somewhere, such as in how the model is identified, how big each request is, or how device addresses are encoded, and nothing covers it. I still need to look through the production read code to find where it assumes FC6A.

I am turning the test into a `[Theory]` and prefixing the simulator config with the model line. An empty string keeps the default FC6A, and "model=FC5A_D12\n" selects the FC5A, so both models run the same scenario and must give identical CSV output. I am not writing a separate FC5A test, because the point is that the files match. I am also moving the second M preset from M15 to M17, which is probably the top bit of the first M word if M numbering is octal. That pins bit order at the word edge better, and the M CSV assertions need to change to match. The simulator probably also needs to accept the model key and answer as an FC5A-D12, and the class summary should mention the second model.